Importing from a remote directory fails with a null reference error when the field mapping configuration has an entry whose value is null. Such entries should simply fail to match any marker or returned attribute name, so the import carries on instead of crashing.

When results come back, the code filters mappingConfig.FieldMapping twice. Once it finds the "[DN]" marker entries that receive the distinguished name. Again, for each returned column, it finds entries whose value equals that column name, ignoring case. Both filters call mapping.Value.Equals(...) on the value itself. A mapping with a null value, probably from a column the config leaves unmapped, throws on the first filter and stops the whole import.

I'll use the static string.Equals with the same StringComparison.CurrentCultureIgnoreCase. It returns false for a null value, so the rest of the matching stays as it is. I could skip null values ahead of time, but that would mean touching the mapping setup, and this fix stays local. If columnName is null as well, it returns true, so a null value would then match. A test should build a mapping with one null value next to a "[DN]" entry and a normal attribute, then check that the import finishes and the other columns still get filled.